In BridebexRegisterNew, the request payload variable is first set to a new empty Rootobject and then overwritten straight away by the deserialized body. The throwaway allocation and the split declaration make the method harder to read. Remove the redundancy without changing behaviour.

Right now BridebexRegisterNew builds an empty Meldalia.RegnewJson.Rootobject, reads the request stream into postData, and then replaces data with the result of JsonConvert.DeserializeObject. A null result still throws an ArgumentException with "The body holds no device." So the first object is never used. Every path either assigns the deserialized value or throws before data is read. The initial value is dead, and it probably only exists because of an older habit of declaring at the top.

I'll declare data at the point where it is deserialized, keeping the null-coalescing throw. That makes it obvious that data is never null afterwards. The message and the exception type stay the same, and the stream handling with Position reset to zero is untouched. Nothing else in the method depends on the early instance, so no other code needs to change. A test should confirm that a valid body still deserializes and that a body of "null" still throws ArgumentException with the same message.